In GetPermissionGroupItemsBySystemId, the local lists are named with an all-caps suffix (groupItemsLIST, groupLIST, itemLIST). This clashes with the usual C# camelCase convention and reads oddly next to the rest of the code. Rename these locals to ordinary camelCase so the method is easier to read and consistent. Behaviour must stay exactly the same.

Right now the method builds groupItemsLIST. It fetches groupLIST and itemLIST through PermissionGroupService.GetAllBySystemId and PermissionItemService.GetAllBySystemId, two remote calls in all. It then matches items to groups in memory by comparing PermissionGroupId with group.Id. The only problem is naming: the uppercase "LIST" suffix breaks camelCase for locals. The fix is to rename the three locals to groupItemsList, groupList and itemList. I rename every use: the two foreach sources, the Add call and the return.

These are method-local variables, so nothing outside the method can refer to them. No other file needs to change and the public signature stays as it is. I leave the logic alone: the nested loop, the comments about the remote calls and about Items being created by the constructor, and the return type. It is tempting to tidy the matching further, for example by grouping items with a lookup. That would be a behavioural refactor, so it is out of scope for a pure rename. No new test is needed. Any existing test of the method's output should still pass unchanged, and a clean compile confirms nothing was missed.